The helpers in PaketReceptov that write the medicine-table entry rows have opaque names such as cam and can. Their doc comments point at other helpers by equally opaque names, like bzx. Anyone reading or changing the row layout has to trace every call to learn what each helper does. I want names that say what each helper writes, with no change to the generated HTML.

Right now cam only forwards to WriteUrgencyAndTypeCells. It writes the urgency cell and the type cell (colspan 2) while the entry's first row is open. can takes the output and writes nothing, so the wide medicine cell (rowspan 3, width 575) stays empty. Both doc comments say "bzx" for the caller that opens and closes the row and the cell. So the names tell a reader nothing, and the comments send them to another meaningless name. I'll rename cam to WriteFirstRowUrgencyAndType and can to WriteMedicineCellContent. I'll also fix the comments to name the caller as WriteEntryRows.

This only works if the other partial class files change at the same time. bzx becomes WriteEntryRows and its parameter v becomes rowNumber. The calls to cam, can and cab, bzy, cao, caq, cah and cai all need the same treatment, along with every comment that mentions them. These are private static methods, so nothing outside the class can depend on the old names. Keeping the bodies untouched means the output stays the same. A test should pin the transform's HTML on a sample prescription packet before and after the rename. The empty medicine cell must stay empty, and the row number must still print in its cell.